Updating a stock item accepts any stock category id, even one that belongs to a different company, and the returned item then shows that other company's category name. An update should only accept a category from the caller's own company, and should report not found otherwise. This keeps each company's stock data separate.

Today the handler resolves the stock item group within the company and throws NotFoundException if the group is missing. It never checks request.StockCategoryId at all, so any id gets stored. After saving, it looks up the category name by id alone, and the comment there admits there is no company filter. A foreign category's name can therefore leak into the StockItemDto.

I'll add an existence check with AnyAsync, scoped to request.CompanyId. It goes with the other lookups, before item.Rename and the other setters, because the comment there promises that a NotFound leaves the tracked item unchanged. A null category id skips the check, so clearing the category still works. I'll also add the company filter to the post-save name lookup and fix its comment. Tests should cover four cases: another company's category id throws NotFound and leaves the item unmodified; an unknown id throws NotFound; a same-company category saves and returns its name; and a null category returns no name.